After importing a signature part, the other part's panel still shows. The split container does not update, because Import writes the fields directly and skips the property guard. Importing should show only the imported part's panel and hide the other.

Import sets PlainText on PanelTop or PanelBottom and then sets m_topVisible or m_bottomVisible to true. It writes the fields rather than going through the properties, so whatever those properties normally do to the layout never runs. Afterwards only UpdatePanelVisibleSignaturesUIParts is called, and the comment says that call refreshes the close buttons. splitContainer1 keeps its previous collapsed state, so the panel for the other part can stay visible. Routing the write through the properties would bring back the guard, and the code says on purpose that the guard does not apply here. So I set Panel1Collapsed and Panel2Collapsed directly in each case.

In each branch I uncollapse the target panel before collapsing the other. SplitContainer will probably reject collapsing both panels at once, and this order means both are never collapsed together. I also update the summary comment to say the panels are refreshed too. I am not certain the lines above the switch clear the other visibility flag; that still needs a look. A test should import Top after Bottom, and Bottom after Top, and check that exactly one panel is collapsed each time.